Some workflow definitions call `Step` in forms this workflow base class does not accept, so they fail to build. One form uses the parameter names name, description and operation. Another passes a flag marking a hidden step. A third passes a navigation model plus a flag about checking enclosing workflows' footers. These calls should build and produce the same steps as the existing definitions.

The base class already defines steps through a `Step` overload that takes modelName, title and ops, plus named options such as transitionOnly, navigationModelName and headerModelName. I want each missing form to be a thin wrapper that delegates to it, so no step logic is duplicated. A hidden step is a stage switch that is only passed through, so that flag maps onto transitionOnly. The footer flag can be dropped because a footer's commands are checked against the current workflow's step only, and the callers pass false. I'll document that. A caller passing true would be silently ignored, which is worth a look.

Overload resolution needs care. The three-argument wrapper has the same types as the existing form, so it must call back with named arguments (modelName:, title:, ops:). Those names do not bind to its own parameters, so it cannot recurse. The hidden-step wrapper passes transitionOnly by name for the same reason. Alongside this, the ScreenOps, WorkflowRunMode and WorkflowResult enums, and the Integration enum with SkipTest, gain alias names, and there is a Lockable counterpart for properties. Tests should confirm that each wrapper builds a step identical to a direct call, and that existing positional calls still compile without ambiguity.